The state-change test for entering and leaving the first-person view only checks the state name, the player-interaction flag and a logged exit message. It never checks that the scene's own listeners react, such as the left menu sliding away. The test should show that both code subscribers and scene listeners hear the change: the menu slides out on entering first-person view and returns on leaving it.

Today the test enters FirstPersonView after LoginTab and checks that Current() reads FirstPersonView and that events.PlayerInteractionEnabled is false. It also checks the console output for "Calling 11 exit state!". It then enables the UserSettingsMenu bool and checks that interaction is back on. That proves code subscribers hear the state change, but not the listeners wired in the scene. A toolbar test that walked the room in first person used to cover the menu sliding away, and it is going away, so that coverage should move here, where the state transitions are already driven.

I'll take MainScreenController.leftMenu through Shell.Find and assert its anchoredPosition.x together with the state and interaction flag: -200 in first person and 200 once UserSettingsMenu takes over. The menu animates, so both waits grow from 0.5 to 1 to let the slide settle before reading exact values. The exit-message assertion is brittle because it hangs on a log string and an index, so I'm dropping it; the listener effect is the better signal. Disabling the bool afterwards should still return to FirstPersonView.